When I page through the subcontroller list filtered by a controller, the next/previous links lose the controller filter. Later pages then show subcontrollers from every controller, and the link may not resolve at all. Paging links should keep the same controller, filter and ordering as the first page.

The GetAsync action in SubControllerController builds its paging links with Url.Link("SubControllerGetPaged", …). That call passes only where and orderBy. The action's own route is declared as HttpGet("subcontrollers") with no name. Url.Link resolves a route by name, so the name needs to belong to this action. I still need to check whether any other route uses that name, but otherwise the link comes out null. Even when the link resolves, controllerKey is missing from it, so page two stops being scoped to the controller the caller asked for.

The fix has two parts. I name the route on this action, and I add controllerKey to the route values next to where and orderBy. The comment above the call should then describe the new behaviour. I considered building the URL by hand, but naming the route matches how Url.Link is already used here. The doors and drivers lists get route names in the same way. The doors list also has its controllerKey added to the link.

When controllerKey is null, it should simply be left off the generated query string. A test should request a page with a controllerKey and check that the next link is not null. It should also check that the link carries controllerKey, where and orderBy.